In the custom cell painting code, the horizontal alignment is picked by testing the cell style's Alignment against the bare constants 0x444 and 0x222. Nothing explains what these numbers mean, so a reader has to look up the enum values to check the logic. A short explanation is wanted next to them.

The painting handler casts e.CellStyle.Alignment to int. If any bit of 0x444 is set, it chooses TextFormatFlags.Right. Otherwise, if any bit of 0x222 is set, it chooses HorizontalCenter. Anything else falls back to Left. The logic is correct because DataGridViewContentAlignment gives each position its own bit. TopRight, MiddleRight and BottomRight are 0x4, 0x40 and 0x400, and the Center variants are 0x2, 0x20 and 0x200. But the masks read as magic numbers, and someone touching this later could easily "fix" them wrongly.

I'm only adding a comment just above the cast. It says the alignment is a bit set, that 0x444 covers the three Right values and 0x222 the three Center values. I'm writing it in Japanese to match the codebase. I considered named constants or a switch over all nine enum members, but that adds code for no behavioural gain. The one-line mask test stays as it is and just becomes readable. Runtime behaviour does not change, so there is nothing new for a test to pin down.